A single database object sometimes answers a call with the previous call's reply. When one service call gets no reply in time, its late reply later wakes up the next call on the same instance. That next call then returns early with the wrong or stale data. RetrieveStartDate reports success even when no reply came. When a callback fails, the caller sits through the whole timeout. RetrieveKeys can also hand back keys from an earlier call. Each call should return only its own reply, and a call with no reply or a failed reply should report no result.

Every service method here uses the same pattern. It creates a QuestionEngineClient, attaches a lambda to the matching Completed event, starts the Async call and blocks on `_resetEvent.WaitOne(...)` with a timeout. The timeout is 10000, 20000, 2500 or 2000 ms depending on the method. `_resetEvent` is a single AutoResetEvent field on the instance, shared by all of these methods. The lambda stores `args.Result` into a result field and calls Set. If reading `args.Result` throws, the catch path stores a default but never calls Set.

The shared event causes the main problem. If a call times out, its client is still alive, and its reply can arrive later. The callback then calls Set on the shared event. An AutoResetEvent stays signalled until someone waits on it. So the next call on the same instance, whatever method it is, gets through its WaitOne at once and reads its result field before its own reply has come. The catch path has a smaller problem: it never signals, so a faulted reply makes the caller wait out the full timeout before reading the default.

Two methods make this worse. RetrieveStartDate ignores the return value of WaitOne. On a timeout `succeeded` stays true, and the method goes on as if it has a start date. RetrieveKeys never clears `_listResult` before the call, and it treats a non-null `_listResult` as success. After a timeout or a failure, it can report keys left over from an earlier call.

My fix is to give each call its own AutoResetEvent, created as a local just before the client, and to remove the field. A late reply then signals an event that nobody waits on any more, and it cannot reach another call's wait. I considered keeping the field and calling Reset before each call. That still races: a reply could arrive between the Reset and the wait, or after the next call has started. A per-call local is simpler and closes that gap. In every callback whose catch block is not empty, the catch also calls Set, so a failed reply ends the wait at once. The two void methods that only call Set keep their empty catch.

In RetrieveStartDate I combine the outcomes. It counts as success only if the wait returned true and the callback did not fail. In RetrieveKeys I set `_listResult` to null at the start, so a timeout or failure leaves it null and the method returns false with `keys` null. The methods that return `_result`, `_stringResult` or `_importDataModel` already reset those fields before the call, so a timeout gives the default. What the other methods do with their results after the wait stays as it is.

The test should make the service slow on purpose. Holding an exclusive SQLite transaction on the Ldot database should do it, so RetrieveStartDate on an instance times out and returns false. After the lock is released and the late reply has had time to arrive, RetrieveKeys on the same instance should return true with exactly the key "1000". That shows the late start-date reply no longer wakes a later wait. Finally, pointing the service address at a free port with nothing listening should make RetrieveKeys return false with `keys` null, not the earlier list. The environment variable must be restored in a finally block.